The column-data retrieval callback and the fetch routine behind it still read the event arguments through the old member names: the property name, the "values" used as query criteria, and the result "DataTable". The arguments now expose these as the column name, the column criteria and the column table, so this file no longer matches them. The code should use the new names throughout while keeping the same behaviour: per-column caching, clearing the cache when the criteria change, guarding against duplicate nested fetches, and building the returned table.

The callback keys everything on one string from the event arguments, currently read as e.DataPropName. It uses that key for three dictionaries: m_SecondCacheResult holds the fetched table, m_DicSecondCacheSESSIONID holds the criteria the table was fetched with, and m_dicSecondDataPermission marks a fetch as running. If the stored criteria differ from e.ColumnValues, the cached table and the marker are dropped. A non-null cached table is returned at once with IsFrist set to false. If the marker is present, the callback returns without starting anything. Otherwise it calls OnRetrieveColumnDataEvent, then stores e.DataTable and the criteria under the key. The fetch routine sets the marker, makes sure the requested column is in needFields, passes the criteria to the query, assigns either dataView.Table or dataView.ToTable() depending on whether RowFilter is empty, and removes the marker in its finally block.

The problem is that the argument type probably now exposes these members as ColumnName, ColumnCriteria and ColumnTable, so every read and write of DataPropName, ColumnValues and DataTable in this file has to follow. Each occurrence is a plain rename. The key stays the same string, the criteria are passed in the same argument position to the query call, and the table goes to the same place. I want the renamed code to behave exactly as it does now.

I could add the old member names back onto the argument type as aliases so this file compiles unchanged. I would rather not. Two names for the same value invite one caller writing ColumnTable while another reads DataTable and thinking they are different things. The caching logic here depends on reading and writing the same member consistently, so a single set of names is clearer. I am renaming every occurrence, not just the ones the compiler complains about first, so the file never mixes the two.

The edge cases stay as they are, and I must not disturb them. A cached null table is deliberately not a hit, so a failed fetch is retried. An empty ColumnName makes the fetch return before it touches the marker dictionary. The criteria comparison uses != on whatever type m_DicSecondCacheSESSIONID stores. Whether that compares values or references depends on the declared type of ColumnCriteria, which still needs a look to confirm it matches the dictionary's value type. The ContainsKey checks before Add and Remove stay in place, and so does the finally block that clears the marker even when the query throws.

Alongside this, places elsewhere in the presentation layer that declare Dictionary<GroupFieldType, int> are being qualified as WinFunction.GroupFieldType. I don't touch that here. It is probably needed because the unqualified name became ambiguous or moved, and it travels with the same update. I should also search for any other handlers of this event, or subscribers to OnRetrieveColumnDataEvent, that still use the old names.

A test should pin down the following. A second callback for the same column with unchanged criteria returns the cached table and sets IsFrist to false. Changing the criteria discards the cached table and fetches again. A nested callback arriving while the marker is set returns without a second fetch. The marker is gone after the fetch finishes, including when the query throws. The requested column always ends up among the needed fields. With a non-empty RowFilter, the returned table contains only the filtered rows.